Reading values in units or counts right after connecting, before any find, ping or add, does not work properly because the zero offsets are not yet set up for the modules found. Reads should work straight after connecting, and the tests should cover that case instead of pinging first.

Today the connect handler lists the networks but leaves zeroing uninitialised. The offsets are probably only sized once a find, ping or add has run, so a read straight after connecting has nothing to apply. The test ReadingsInUnitsAndCountsFollowZeroAndResetZero hides this by going through ConnectAndPing first. I'll call InitialiseZeroing at the end of a successful connect, since the modules are known at that point. That seems better than making each read handler check for and build the offsets lazily. I need to check that a later find, ping or add resizes them without losing offsets the user has already zeroed.

In the test file I'll drop ConnectAndPing. That test will press only bConnect and then assert that LT1 reads 1.050000 in units and LT2 reads 20000 in counts, before it zeroes and resets. In the same form file, bExitLoop is currently cleared inside the polling task after the first tagged read. A form close that lands before that point gets overwritten, so the loop keeps polling. I'll clear the flag on the UI thread just before t.Start() instead, so any close that follows ends the loop.